The text deformation effects (the sine-and-cosine wave, the simple sine arch, the arc/circle bend and the rolling deformation) only look right when the text's left edge sits at x = 0. As soon as the text is offset, the phase no longer runs cleanly from the left edge to the right edge, so the wave is cut short or stretched and the arc is skewed. Each effect should span the text's actual horizontal extent wherever the text is placed.

Three of the deformation routines compute a normalised position i per vertex as (vert.x - left)/right. That subtracts the left edge but then divides by the right edge rather than by the width, so i reaches 1 at the right edge only when left is 0. There is even a comment in the wave routine admitting this. The same pattern appears in the plain sine routine and in the one that offsets x by dagree*cos and y by dagree*sin. The arc routine has the mirror-image mistake: it lerps between π/2+angle and π/2-angle using p.x/width, normalising by width but forgetting to subtract left. The fix in every case is to divide the offset from left by the extent. That is (vert.x - left)/(right - left) in the per-vertex loops and (p.x - left)/width in the arc. I'm not changing the trig formulas themselves, only the parameter, so the shape of each effect stays the same when left is 0. I'll drop the outdated comment, since it describes the bug.

One edge case is text with zero width (right equal to left), which now divides by zero. Previously that only happened when right was 0. It's probably worth checking how left, right and width are computed elsewhere, and whether width there already equals right - left. A test should place text with a non-zero left edge and assert that the leftmost vertex maps to i = 0 and the rightmost to i = 1. It should also check that the arc's end glyphs land near π/2±angle.